The source formatter finds where a line's comment starts in two different ways. Lines with a label use one method and indented lines use another. Both are meant to follow the same rule: a semicolon inside a double-quoted string, including after a backslash-escaped quote, does not start a comment. Having two versions of that rule makes it hard to confirm they agree, and they can drift apart. I want one way of finding the comment start that applies to every line, so labelled and unlabelled lines are always split the same way.

The formatting loop branches on the first character of each line. Lines where `l[0]` is not a space count as labelled. For those, a regular expression of the form `^([^";]|"(\\.|[^"\\])*"?)*` matches the leading code, and the match length becomes `icom` when it is shorter than the line. Lines where `l[0]` is a space instead walk the characters with `quote` and `esc` flags and stop at the first semicolon outside a string. As far as I can tell the two give the same answer, and both treat an unterminated string as running to the end of the line with no comment. Still, they are two separate encodings of one rule, and the regex is much harder to check against the loop by eye.

I'll keep the explicit loop as the single version, since it states the escape and quote handling plainly, and drop the regex. The loop runs once, after the earlier `continue` branches and before the label test, so both branches read the same `icom`. Both branches currently declare a local `icom`. C# won't allow that name to be redeclared inside a nested block once it exists in the enclosing scope, so both inner declarations have to go. The comment explaining the rule moves up with the loop and now covers both cases. Everything after `icom` is known, such as building the comment and padding with `{0,-40}`, stays as it is.

Tests should feed the same code both with and without a label and get identical splits. Cases to cover: a string containing a semicolon, a string with `\"` followed by a semicolon before the closing quote, a real comment after a closed string, an unterminated string containing a semicolon (no comment expected), and a tab-led line, which is still treated as labelled.